Every call for the placeholder icon rebuilds the whole blank 16 x 16 icon file from scratch, and the returned icon is made from a stream that is closed as the call returns. Callers should still get their own usable icon per call, with less repeated work.

Right now GetTELTANORIcon ignores iconName and writes a complete .ico into a MemoryStream through a BinaryWriter each time. That means header, directory entry, bitmap header, zeroed pixel data and a 255-filled mask. It then rewinds the stream and returns New Icon(ms) from inside the Using, so the stream is disposed as the function returns. The bytes are always the same, so rebuilding them per call is wasted work. Tying the Icon to a stream that is about to be closed also probably deserves avoiding. I will move the file building into a private function that returns ms.ToArray(), hold the result in a ReadOnly field, and have GetTELTANORIcon wrap that array in a fresh MemoryStream for each new Icon.

I could instead cache a single Icon, but callers may dispose what they get back, so each call should keep producing a separate instance. The shared array must never be written to; Icon only reads from it. The field initializer calls an instance function, so I need to check it runs before any caller asks for an icon.

A test should check three things. Two calls return distinct Icon objects. Both are 16 x 16. Disposing one leaves the other usable.